When reading electrical load data from Revit fails partway through, the export is meant to log the error, mark the run as having EOM errors, and continue with zero loads, a power factor of 1 and a rating of 0. Instead the fallback can itself fail if some of those load attributes were already written before the error. The result is a broken export rather than a flagged one. The fallback should always produce exactly one attribute for each of these values.

In the catch block, after logging and setting Util.eom_errors, the code unconditionally calls x.Add with a new XAttribute for true_load and its a/b/c phases, apparent_load and its phases, apparent_current and its phases, pf and rating. The exception is raised while the attributes are being filled in. Some of them, probably the earlier ones like true_load, may already be on x by then. XElement does not allow two attributes with the same name, so adding one again throws. That second exception escapes the handler, and the "zero will be used to continue" promise breaks exactly when it is needed.

I'll route each default through setXElementValue, which I expect sets the attribute on x or replaces an existing one. I need to confirm it does that on the same element x and does not just append. The values become strings "0" and "1". XAttribute would write an integer 0 as "0" anyway, so the output text should be the same. If the failure happens before any attribute is written, the result matches today's. The num and system_type additions after the block stay as they are. A test should throw partway through the load reads and then check that each attribute appears once, is 0 (pf is 1), that eom_errors is set, and that num and system_type are still present.